The navigation handlers and login code carry dead weight. An if/else assigns the same URL either way. Strings get pointless ToString calls. Dynamic objects are built after successful logins and then thrown away. This clutter should go, with no change in behaviour, so the code reads clearly.

In the navigated handler, the URL is copied into a local. An if/else then checks whether its string is empty or null, and both branches assign the same value to Session.currentUrl. The null test comes after ToString has already run, so it does nothing useful either. Since the result is identical either way, I can assign e.Url directly. e.Url is probably already a string here: the main-page check concatenates "?cache" onto it and assigns that to wb.Source, and Session.currentUrl takes the ToString result today. So the extra ToString calls, including the one in the "mainPage/v3/mainpage.php" check, can go. I should confirm the type, and check whether e.Url can be null, before trusting that.

The same pass covers the login handlers. Each one builds an ExpandoObject with fid, sid, token and language (one also has country and password) and never uses it. One handler also assigns Session.channelId twice. DeviceInfo.Model gets a redundant ToString. A test should pin down that Session.currentUrl, the logout handling and the one-time "?cache" reload behave exactly as before.